Inline images in the book don't respect the configured maximum size. A tall picture can come out wider than the allowed maximum width. A wide picture can come out taller than the allowed maximum height. This happens because only one bound is applied, chosen by the picture's shape. Both limits should hold at once, with the picture scaled by whichever bound is tighter and its aspect ratio kept. Separately, the background attempt to load a replacement picture from disk should look for the same image name that is being displayed.

When an inline image needs scaling, setSize starts from maxHeight / imageHeight. It switches to maxWidth / imageWidth only when imageWidth > imageHeight, so the choice of bound depends on the image's orientation, not on which limit is actually hit. Take a 200x300 image under a 150 by 400 limit. It is taller than wide, so the height bound is used. The factor is about 1.33, which makes the image roughly 266 wide, well past 150. A wide image under a short height limit fails the same way in the other direction. I will keep the height-bound factor as the starting point. If that factor makes the width exceed maxWidth, I will use the width factor instead. This always picks the tighter bound and keeps the existing screen-width clamp afterwards. Cases where the height bound already fits, such as 100x150 for that image, stay unchanged.

The second problem is in the placeholder path. It starts loadAlternateImage by its string name, and the coroutine then builds the file path from the imageName field. The image actually chosen, though, is useImageName, which can probably differ from imageName. So the disk lookup can search for the wrong file. Passing the name in as an argument uses the IEnumerator form of StartCoroutine rather than the string form. It also keeps the coroutine from reading a field that may not match.

The doc comment on setSize should describe the tighter-bound rule. For tests, I want to use the 200x300 tower picture in section 6 with two configurations. A 100x150 maximum should give 100x150. A 150x400 maximum should give 150x225, which confirms the width bound takes over when the height bound would overflow the width.